The server always starts from Server.config beside its executable, so a second instance can't be run as the brand publish's subscriber, a server in its own right with its own config. Publishing then lands in the same server rather than a separate subscriber. The server should be able to start from a named config. It should not host services its config marks as served by another server.

Today Main builds the config path from AppDomain.CurrentDomain.BaseDirectory and the fixed name "Server.config", so every start reads the same settings. I want the first argument, when given, to name the config file in that same folder, and an argument-less start to fall back to Server.config as it does now. I'm resolving a bare name against the base directory, since the shipped configs sit beside the executable, though Path.Combine still returns an absolute argument as given.

The service registration loop publishes every item not already in m_Services. An item of ServiceComponentType.Remote belongs to the server its ServerID names, server 2 here, which is the subscriber. If the main server hosts it as well, publishes resolve locally. So I'll skip Remote items entirely. The tests need Part010Server to take a config name and derive its database from it. The client and WithServer need the subscriber port rewritten from 8087. The publish tests should assert rows land in the subscriber's database and that the main server's tables keep no m_sync_id column.